The MFT design-wide-resources code no longer compiles against the current base libraries. The SetDataInDWRMgr override in this file has a signature that differs from the base method, and several files in the module import namespaces they do not use. The module needs to build cleanly again so MFT resource data can still be saved through the DWR manager.

This file's override of SetDataInDWRMgr takes a concrete Dictionary<string, string> for instGuidToHierName and requires raiseModelChangedIfDataNotSet. The body passes everything straight to base.SetDataInDWRMgr. If the base method now declares IDictionary<string, string> with the flag defaulting to true, which is probably the case, the override no longer matches and the build fails. I will change the parameter to IDictionary and give the flag the same default of true. Callers that pass a Dictionary still compile. Callers that go through the override can now leave out the flag. The body stays as it is, and the override keeps running its own step when dataSet is true.

I will also drop the imports of UndoableOperationHelper and the FitterFM.CustomComponent namespaces. They are probably unused now, or they no longer resolve. The sibling MFT files need the same kind of updates: the GetValueAsString call switches from out to ref, terminal.Width gets a cast, the canvas now uses CySelectionTypes, and some asserts now check Mft. A test should confirm that saving MFT data still reaches the base manager and still triggers the follow-up when the data is set.